In the Spectrum Protect Plus backup log collector, the lines that set nullable numeric fields on backup events and jobs are cluttered. ErrorCount, ErrorSet and ByteCount are set by wrapping each value explicitly in a new nullable long, which reads like machine output and hides the intent. The request is to tidy these assignments so they read as plain value assignments, with exactly the same runtime behaviour for skipped-VM error marking and media size accumulation. It is a readability cleanup that makes later maintenance of the parser easier.

Right now the parsing routine matches log lines against regexes such as backupVM1, backupVM2, mediaSizeOracle and the media-size patterns. When they match, it assigns to nullable long properties by building the nullable by hand: ErrorCount gets new long?(1L), ErrorSet gets new long?(SkippedVmErrorSet), and ByteCount gets new long?(result), or new long?((long) result) in the Oracle branch. C# already converts long to long? implicitly, so these wrappers do nothing except make the code noisy. The compiled behaviour is the same either way, so this is about readability.

I plan to assign the plain values: 1L, SkippedVmErrorSet, result and (long) result. I am keeping the (long) cast in the Oracle branch because the type of result there is set outside these lines, and dropping the cast could change overload or conversion rules if it is not already a long. The nearby backupJob.ByteCount += (long) result already relies on lifted nullable arithmetic and already reads cleanly, so I am leaving it alone. I also considered making the properties non-nullable, but the HasValue check in the Oracle branch depends on null meaning "no size yet", so they have to stay nullable.

There are no edge cases beyond what already exists. SkippedVmErrorSet must be implicitly convertible to long?. I should confirm its type, because if it were something like an enum the old constructor call would not have compiled either, so it is probably a long or int constant. No other files need to change. The existing parser tests should still pass. A useful check is a log fixture with a skipped VM and an Oracle media size, asserting that ErrorCount is 1, ErrorSet equals SkippedVmErrorSet, and ByteCount adds up across multiple Oracle size lines.